The target key (keypad "6", which arrives through SDKInterface's OnPress) does nothing useful today. Monsters and players that the server reports entering sight get no avatar in the scene and are not tracked anywhere. The NPC head panel only changes when code fills it by hand. Players need the key to cycle through what is in sight, one thing per press, wrapping back to the first. The head panel should show the chosen target's icon, level, name and HP. A later HP update should move the head panel only if it belongs to the current target.

At present the head panel is driven only by direct calls to refreshData and setVisible. The current test does exactly that with hand-built AnData and UsData. Nothing reacts to the server's thing-in message or to the target key. The mediator in the loader listens to rLogin, rHeart, rRoleInfo, rContract and rLoginGift only. Placing an avatar under "Thing" and registering it with ThingUtil happens only inside RolePlayer.setData, so other things never get a scene object or registry entry.

I want one shared path for placing things. I'll move the avatar creation (body and weapon children, parenting under "Thing", ThingUtil.addThing) into a place method on ThingPlayer and give ThingPlayer a data field. RolePlayer.setData then just calls place. The loader keeps an ordered list of things it has seen plus the current target. On rThingIn it looks each entry up by roleId. A thing that is missing, or has no avatar, gets created and appended. Every entry then has its data replaced, and if that thing is the target, only its HP is pushed to the panel through setHpData. That covers the edge case where an HP update for some other monster must not touch the head. On change_monster it advances the index with wraparound. With no target, IndexOf returns -1, so the first press selects index 0. With an empty list it returns without showing anything.

I'm putting the cycling in the loader, not the panel, because the loader already mediates server notifications and owns the panel reference. Keeping the panel a dumb view means the existing menu behaviour on clicking the head (T_DEFAULT, the scene-dependent cases) keeps working without change. Reusing place avoids two copies of avatar creation drifting apart. I still need to check that whatever sends the change_monster notification from the "6" key works, that rThingIn's body really is an IEnumerable of AnData, and that the server stubs expose monstersIn, playerIn and monstersHurt.

The tests should go through the key and the fake server instead of calling the panel. Pressing before anything is in sight must leave mainUI/npcHeadPanel absent. After monstersIn and playerIn, the avatar for 20001 must be the object found at Thing/20001. Successive presses should give 野狼 at Lv30 and 100%, then 山贼, then the player test2 at Lv40 with its u2_s icon and menu label. One more press wraps back to 野狼. A separate test should check that monstersHurt moves the bar width and percentage only while the hurt monster is the target. After switching away, the head must stay at 野狼, 100% and full width.